When track points are split into segments for export, the last recorded point never makes it into any segment. The final segment ends one point early, so its end time, point count and speed statistics are wrong. Every point, including the last, should be included.

In the segmentation loop over shrunkpoints, the current point is only appended to pointsSegment (coordinates, time and speed) and pointcount is only increased at the bottom of each iteration, after the checks that close a segment. At the last index, the check for "last point" fires and closes the segment before that point has been added. So the final point is dropped, which also probably shifts where earlier segment boundaries fall. I could special-case the final point inside the closing branch. Instead I'll move the append and the pointcount++ to the top of the loop, so every closing decision sees the current point already in place. With that move, the very first segment fills one iteration sooner. Its boundary check has to become index == segmentpointcount - 1, while k = segmentpointcount - 1 stays as it is. The carried-over start point logic for later segments still needs a check so that boundary points are not duplicated or skipped.

The existing single-segment test needs new expectations. The segment should now hold 5 shrunk coordinates, with the last at latitude 45.004. "Time To:" should equal the final timestamp, 13:05:34, formatted through ToShortDateString and ToLongTimeString. Max speed becomes 40 km/h because the final point now counts, and min speed stays at 36 km/h.